The day's cash summary in the finance screen counts every sale and purchase payment in the date range, including ones marked cancelled. A cancelled payment that keeps its amount, as an imported quote's does, inflates the total. Cancelled payments should be left out, so the cash figure matches reality.

The cash summary builds its totals from two queries, one over VentasPagos and one over ComprasPagos joined to ListaTiposPagos. Each filters only by DATEVALUE(FechaHora) between the two dates. Nothing looks at Cancelado, so any cancelled row that still carries a nonzero Pago is summed into the entries or exits. Normal cancellation probably zeroes the amount, which would explain why this went unnoticed. Imported quotes keep theirs. Filtering on Cancelado = 0 in both queries is the direct fix. I prefer it to zeroing amounts on cancel, because that would throw away data the quote import deliberately keeps. Purchases need the same filter for symmetry.

The test reads the first row's Valor in grdInfo after UpdateUI. It then inserts a cancelled VentasPagos row for today with Pago 500 and Cancelado -1, since Access stores true as -1, and refreshes. The value must stay exactly as it was. If that row is ever counted, the test fails.